On the MakeWords page, every progress update adds a new DispatcherTimer component to the page object. Earlier timers are not cleaned up until the player leaves the page, so timers pile up over a round and their callbacks can fire again. The component count should stay steady across submitted words, and the test should catch a regression.

Right now the MakeWords test loops twice: it turns the unknown cubes, taps SubmitButton and waits 6 seconds, then checks that the app reaches WorkshopPage with the expected round and rewards info. Nothing in the test looks at how many DispatcherTimer components sit on MakeWordsPage. The page code creates a new _newStarDispatcherTimer on each progress update. The old one is destroyed only in OnNavigatedFrom, so a leak there would go unnoticed. The fix destroys the earlier timer before adding the fresh one, and the test needs to prove that.

I'm unrolling the loop so I can assert in the middle. Before the first submit I record the number of DispatcherTimer components on MakeWordsPage. After the first submit and its 6-second wait, the count must be the same. That pins one live timer per update rather than one extra per word. I don't check after the second submit, because the page navigates to WorkshopPage and OnNavigatedFrom cleans up anyway. The count depends on the DispatcherTimer type, so the test file needs the Assets.CyneTec.Unity3D.Timer using.